Looped ping-pong on the list animations (position, angle, scale, alpha) plays the keys wrongly. The return trip skips the first segment and jumps, and reversed play walks the wrong segments. Every segment should play smoothly in both directions, for forward and reversed playback.

In forward play, segments start at indices 0 through count-2. While isFoward is true, play advances as long as startIndex + 2 < count, which is correct. On the way back, the guard is startIndex > 1, so the walk stops at segment 1 and never plays segment 0. The alpha then snaps instead of easing down to the first key. Reversed play is worse. There startIndex moves the other way (-1 while "forward"), but the guards and the ping-pong reset were copied from forward play. So it runs past the intended range and restarts at count-2 or 0 instead of count-1 or 1, which looks like each segment is keyed by its upper index.

The fix is to give each mode its own bounds. Forward play goes back down while startIndex > 0. Reversed play goes forward while startIndex > 1 and back while startIndex + 1 < count. Its ping-pong reset becomes count-1 or 1. ImageFillAnimation and the other list animations share the forward branch, so they need the same guard. A test should loop a three-key ping-pong both ways. It should check that no frame jumps more than one step and that the first key comes back after the turn.